Callers of the tree node methods SetExpanded and FindChild must always pass the aRecursive flag, even though most calls only want the non-recursive behaviour. The recursive flag should be optional and default to non-recursive, so callers that only touch the direct children can omit it.

SetExpanded(bool aExpanded, bool aRecursive) sets IsExpanded on the node and, when aRecursive is true, on every descendant, including collapsed ones. FindChild(Guid aID, bool aRecursive) searches the Children collection and, when recursive, does a depth-first pre-order search, returning the first match or null. Both require the flag even when the caller only cares about the immediate level. I make aRecursive an optional parameter defaulting to false instead of adding overloads, because the body stays in one place and existing callers that pass the flag explicitly keep compiling and keep their behaviour.

False is the right default because it does the least work and matches the narrow case. Someone who wants the whole subtree still has to ask for it. Other code in the project is changing alongside this, but nothing else needs to change for these two signatures. A test should check that FindChild(id) with no flag does not find a grandchild while FindChild(id, true) does, and that SetExpanded(true) leaves children untouched.